Moving the outbound settings types into their own namespaces breaks the Shadowsocks outbound format, which can no longer resolve them. It needs to build again. The sing-box outbound it emits should also carry the tag "proxy11830" instead of the generic "proxy".

ShadowsocksOutboundFormat refers to OutboundConfigSetting and ShadowsocksOutboundConfigSetting. Until now both lived in IxreZo.Core.Models.Config.Outbound. With the base moving to IxreZo.Core.Models.Abstractions and the Shadowsocks setting moving to IxreZo.Core.Models.Config.Outbound.ShadowSocks, this file needs using directives for both namespaces. I'm keeping the old Outbound namespace too, since SingBoxOutboundConfig is still referenced from there. The other resolvers and models get the same Abstractions import. I'm not adding type aliases or keeping forwarding copies in the old namespace, because that would just leave two homes for the same abstraction.

In the sing-box path, the Tag is currently the literal "proxy". It becomes the interpolated $"proxy{11830}", which evaluates to "proxy11830". Interpolating a constant like this is unusual; a plain literal would produce the same string. Anything that looks this outbound up by tag, such as routing rules or selectors, probably still expects "proxy" and needs checking. A test should serialize a parsed ss:// URI through the sing-box path and confirm the tag is "proxy11830". It should also confirm the Shadowsocks settings still serialize with their "servers" member through the base type's derived-type registration.